The quantization style value in this DataModel helper packs two things together: the quantization kind (0 none, 1 derived, 2 expounded) and a guard-bit count in bits 5 to 7. Callers have to mask and shift it themselves. The helper should expose both parts directly so each caller stops re-deriving them.

Right now the nested helper only holds its owner, set in the constructor, plus a packed `precision` field. Reading the kind or guard-bit count means doing bit work at every call site, and that is easy to get wrong. I'll add two small accessors. The kind is `precision` with bits 5 to 7 cleared, so any bits above 7 stay in it. The count is `precision >> 5 & 7`; in C# the shift binds tighter than `&`, so this gives the three-bit field. The helper that packs `bias` the same way gets the identical pair, so both stay in step.

Each accessor caches its result in `cachedKind` or `cachedCount` and uses -1 as the "not computed" sentinel. I still need to check that these fields are declared and start at -1, not 0. I also need to check whether `precision` can change after first use, because the cache would then go stale. Tests should pin a value such as 0x41 (kind 1, count 2), count 7 with kind 0, and a repeated call returning the same result.